When a level has two bow (FPS) rounds, a second round that ends with no kills should give no reward. Today the rewards earned in the earlier round probably carry over, so an empty round looks as if it paid out again. Each round's reward list should reflect only that round's kills.

The test sets up two FPS triggers on the same lane. In the first round it kills enough enemies to reach `FirstTarget`, and after the round ends `RewardModelList` holds exactly one entry. My suspicion is that `FPSModeController` never clears `RewardModelList` when a new round starts, or builds it up across rounds. If so, when the second trigger fires and that round times out with no kills, the old entry is still in the list. I still need to look at where the list is filled and where round state is reset before I change anything.

The fix should be to reset the list, and any kill counters, when a round starts, rather than filtering it at the end. Resetting at the start also covers a round that times out. The test must pin down both facts: after the second round, `EnableFpsMode` is false and `RewardModelList` is empty. The loop limits keep the test from hanging if a trigger never fires.